Ticking or clearing "use SQL Server" on the login page changes the saved, site-wide database setting even when the login then fails or the account is outside its use period. Only a login that actually succeeds should be able to change that shared setting.

Right now the login handler writes `chkUseSQLServer.Checked` into `WebMisc.Instance().Misc.UseSQLServerDatabse` and calls `SaveWebMisc()` straight after the "Operation Not Permitted" guard. That happens before the user name is trimmed and the `Security.UserSecurityInfo` is looked up. So a wrong password, an unknown user or an expired account still switches the database for everyone using the site. I want to move the same two statements into the branch where the user is accepted. That is where `sec.NoExpired` holds or `DateTime.Now` falls between `StartUseDate` and `EndUseDate`, just before the session and the auth cookie are set. A failed attempt then leaves the saved setting alone.

One thing still needs a look: whether the user lookup itself reads `UseSQLServerDatabse`. If it does, credentials are checked against whatever setting is already saved and not against the checkbox, and that change in behaviour should be deliberate. A test should pin down that a failed or expired login leaves the stored value unchanged, and that a successful login saves the checkbox state.